The swimming fish picks its model type with a hard-coded 2, while the type count lives elsewhere. The count of fish types is now written in several places: the fish constructors and the array of instanced renderers that draws swimming fish. If someone adds a third fish model, these spots can drift apart, so a fish could get a type with no renderer or no model. The fish type should follow one shared count everywhere. While in this code, the redundant float casts in the swimming fish's speed, rotation and scale maths should go, with no change in behaviour.

In the swimming fish constructor, fishType comes from game.randomizer.Next(2), and a comment says this matches FishTypeCount and the one model per value in LoadContent. So the count already has a name, but the random pick doesn't use it. The renderer array for swimming fish is also sized with a literal 2. That ties the valid range of fishType to three separate literals. I'll use Next(FishTypeCount) in this fish and in the other fish constructor. The renderer array should be sized from PESwimmingFish.FishTypeCount, so any fishType indexes into a renderer that exists. Next(n) gives values 0 through n−1, and that is exactly the range of array indices, so nothing changes at the edges. I still need to check that the switch in LoadContent covers every value below the count. Adding a type still means adding a case there.

In the same file, several expressions cast an int from randomizer.Next to float before dividing by a float literal such as 1000f, 100000.0f or 100.0f. C# already promotes the int in that case, so the cast does nothing. The same holds for (float) on nextRotationDistance − difRotationDistance, where both values are already float. I'll remove these casts. I'll leave alone casts that do real work, like (float)Math.PI and (float)Math.Sin, because those turn a double into a float. The main risk is integer division. Every divisor I touch is a float literal, so it stays float division.

The related files get the same treatment for scale, rotationSpeed and PiOver2. A test should check that fishType always falls in [0, FishTypeCount) and that the renderer array length equals FishTypeCount. Given the same seed, scale, rotationSpeed, nextMovingSpeed and nextRotation should come out the same as before.